Several run test classes each carry their own copy of the same small input and wait helpers. These are a centre-screen tap, a four-frame swipe, waiting for a named object, reading an item count, and booting into scene 2 and through the camera intro. The copies already differ a little: one swipe takes a vector and another takes two numbers, and some taps are written out inline. This makes the tests harder to read and lets a fix reach one copy but not the others. Every test should drive taps, swipes, waits and run starts in one shared way, with unchanged behaviour.

The shared GameHost helper already covers part of this. It can start a run in scene 2 with an optional setup callback, then wait for ui_Fight, and it has RunIntro and click helpers. The test files do not all use it. RunActorsTests has its own StartRun. That method boots to home, grants items through LocalItemList.ItemChange, sets GameAttribute.StageId, replaces the scene, waits up to 600 frames for ui_Fight, and waits for CameraFollow.instace.isFly to clear. It also has its own Tap, Swipe(float, float) and ItemNum. BossChallengeTests has private WaitFor and Tap. BattleTests has a Swipe(Vector3). Its attack check, and EndlessStageTests' boss loop, write out the mouse down, frame, up, frame sequence by hand.

I want Tap, Swipe(x, y) and WaitFor(name, frames) to live in GameHost next to the click helpers. Each file should pick them up through using static GameHost. I choose the two-float Swipe over the Vector3 form because RunActorsTests already uses it and it reads better at the call sites. BattleTests' calls then become Swipe(-40, 3) and similar. GameHost.StartRun should use the new WaitFor for ui_Fight instead of its own loop. All the helpers step frames at 1/60 s, which matches the Dt the tests use, so the timing stays the same.

RunActorsTests keeps a StartRun that returns playerControl.instance, because its tests rely on that. Its body becomes GameHost.StartRun with the item grants as the setup callback, followed by GameHost.RunIntro. With the using static in place, the local method shadows the imported one, so those calls must be written with the GameHost prefix. I also need to confirm that RunIntro waits for isFly to end just as the local loop did. I am dropping the local ItemNum, so I must check that GameHost offers an equivalent lookup of LocalItemList.getItemNum with the same signature. The tutorial test also clears root objects, the notification centre, UIHome.bEnterHomePage and the UpdateManager flags before calling GameHost.Boot(1). I am dropping that too, so I have to confirm Boot already resets that state for a fresh process. If it does not, the reset has to move into Boot rather than disappear.

The EndlessStageTests loop needs care. Today, when an attack is open, it does down, frame, up and then the loop's trailing frame. Otherwise it steps one frame. Tap is down, frame, up, frame, so calling Tap in the attack branch and stepping a single frame in the else branch keeps the frame count per iteration the same. After this cleanup, imports that are no longer used can go, such as System, LuaInterface and SimpleFramework.Manager in the files where nothing else needs them.

No new behaviour is meant here, so the existing tests are the check. The lane and jump swipes in BattleTests, the bullet after a tap, the boss challenge's win and lost results, the endless boss loop, RunActorsTests' item and attack cases, and the tutorial run should all still pass.